The levels part of the built scene has two problems. The level name label has no layout: it lands wherever a fresh UI child defaults to, so it can sit over the board and catch pointer input meant for the game. It should sit at the top centre of the screen, in the toolbar's row, with its caption, name and icons filling it. The level select's toolbar and share models, and the in-game menu's "jump to level" panel, are also wired by an extra component that must wake before everything else. These references should be set while the scene is built, as a scene file would hold them.

Right now this part adds a `LevelsSceneLinks` MonoBehaviour to `p.root`. It stores the `LevelSelectPModel` and the menu levels panel, and in its `Awake` it looks up `ToolbarPModel`, `ShareToPModel` and `MenuView` among the root's children. The whole scheme rests on one assumption, written in its summary: that it runs first because it sits on Main, so that `LevelSelectPModel.Awake` finds the references already set. That is an ordering bet on Unity's wake order. It also leaves a component in the built scene that the real scene does not have, and it hides the wiring inside the runtime instead of the build.

The builder already has a better hook, `p.links`, a list of deferred actions. The music part uses it to hand the standing-waves prefab to `NodeManager` once later parts exist. I'll use the same mechanism here. I build the menu levels panel first and keep it in a local. Then I register one action that sets `select.toolbarPModel` and `select.shareToPModel` from `GetComponentInChildren(true)` and points `menu.levelsList` at the panel. These references are then in place before the scene wakes at all, no matter which object wakes first, and `LevelsSceneLinks` can go. The old code skipped the toolbar and share assignments when the lookup returned null. The new code assigns them straight away. Since `select` is created fresh in this part, those fields are probably null anyway, so assigning null changes nothing. I keep the null check on `MenuView`, because the screens part may not add a menu.

The level label is the second issue. `UiChild` gives it a default rect, so it ends up mid-screen at some default size. Another part is now docking the HUD, play and next buttons and the info panel to the screen edges so the board stays free for the pointer, and the label should follow the same idea. I anchor it and set its pivot at (0.5, 1), top centre, with a 400 by 40 size. Then I stretch every child rect, the caption, fallback text and both icons, to fill it, skipping the label's own rect. `GetComponentsInChildren<RectTransform>` includes the label's own rect, which is why that skip has to be there.

One more thing needs a look: the link actions must run after all parts are built, which is the point of the list. Anything else that referenced `LevelsSceneLinks` needs checking too, though it was probably only ever created here.

Tests should check a few things. After building, `LevelSelectPModel` should hold the toolbar and share models that live under the root, and `MenuView.levelsList` should be the campaign list panel. No `LevelsSceneLinks`-style component should remain on Main. The level label's world corners should sit at the top edge of the screen, and pointing at the board's centre should not hit it. The test helper that finds an element's centre from its world corners fits that last check well.